In the helper code that reads a top-level functional group's UID, the local variables holding the result of GetItems() have awkward, inconsistent names. One is resultIUidBaseList and the other is resultUidBaseListTLFG, even though both hold the same kind of value. They are hard to read and look like different kinds of data. Give them a single clear, consistent name, and keep the behaviour of both methods exactly as it is.

Both methods call topLevelFunctionalGroup.GetUid(). On success they call GetItems() on its Data, check that the items result succeeded, and take the Data of the first successful entry in ItemsList. The first method casts that entry to IUidLayout. The second checks whether it is an IUidLayoutSummary before using it for the label. The variable holding the GetItems() result is called resultIUidBaseList in one place and resultUidBaseListTLFG in the other. The names encode a type and an abbreviation, and they don't match each other. That makes the two nearly identical blocks look less alike than they are. I'll name both itemsResult, since the value is simply the result of GetItems(). Each is scoped inside its own method's if-block, so reusing the name causes no clash.

This is purely a rename. The Where/Select/ToList/FirstOrDefault chain, the cast and the summary type check all stay untouched. So do the existing comments about InvalidCastException leading to null, and about later items not being searched. I could fold the duplicated lookup into a shared helper, but that would widen the change and risk shifting the cast and error-handling behaviour. A rename keeps the review trivial. No other code should need updating, because these are locals. Existing tests should pass unchanged. Still worth pinning down: the first successful item is returned, a non-IUidLayout item yields null, and a non-summary first item leaves the label empty.